The solution-file parser stores each project's value under a variable called `projectGuid`, but that value is actually the project's display name. The misleading name makes the `_projectPaths` keys and the `WebProject.Create` call hard to reason about. The name should say what the value really holds, with no change in behaviour.

When the reader meets a line starting with "Project", it takes the text between "=" and the following "," and strips the quotes and whitespace. In a solution line that segment is probably the quoted project name. The project GUID comes last on the line, and the type GUID sits before the "=". So `projectGuid` is a misnomer. That value becomes the key in `_projectPaths` and the first argument to `WebProject.Create`. Anyone reading the code would assume both are keyed by GUID, and might compare against or look up a GUID that never matches.

I'll rename the local to `projectName` at every use and leave the extraction logic alone. Switching to the real GUID instead would change the `_projectPaths` keys and what `WebProject.Create` receives, so any lookup by those keys would need checking. That is a behavioural change I'm not after. It is part of a wider naming cleanup in other helpers: loop variables, `itemX`, and dictionary key variables. I still need to look at `WebProject.Create`'s parameter name and at callers of `_projectPaths` to make sure they also treat the value as a name. A test parsing a small solution should confirm that the path dictionary is keyed by project name, both before and after the rename.